The local notifications launch counter double-counts on startup. Unity sends every object an unpaused OnApplicationPause call when the app starts. That call is counted as a resume, on top of the launch Start already counts. One cold start should count as one launch. A real return from the background should still count as one more.

Right now OnApplicationPause in LocalNotificationsManager calls CheckAndSetNotifications whenever pause is false. That path advances the AppLaunches pref, so that backgrounding and coming back count as a new launch. The trouble is that the engine also sends an unpaused call to every object at startup, before any real pause has happened. That call gets treated as a resume. Since Start also counts the launch, a fresh start probably lands on two instead of one.

I'll keep a private wasPaused field and only count the unpaused call when the previous call was a pause. After each call that gets past the early return, I set wasPaused to the current pause value. Repeated unpaused calls then also stay uncounted until a real pause comes in between. The early return above stays as it is. The test sends the startup unpause, runs frames, and expects LocalNot_AppLaunches to be 1. Then it sends a pause followed by an unpause and expects 2.